Registering a signal on the sigslot controller always means choosing a maximum slot count, even when any reasonable cap would do. Callers want to register a signal by name alone, get a default slot limit, and optionally say what kind of payload it carries.

Right now `ResisterSignal(string functionName, int maxSlots)` is the only way to register a signal. It keys the signal by `functionName.GetHashCode()` and requires `maxSlots`, so every caller has to pick a slot count. I am adding an overload that takes the name and a payload kind, and forwards to the existing method with `MAX_NUM_SIGNALS` as the cap. `MAX_NUM_SIGNALS` is the same constant that sets the capacity of `m_signalsToSlots`, so it is an odd choice for a per-signal cap, but it is the obvious default the class already has. I am adding an overload rather than changing the existing method so current callers keep compiling and behave the same. The payload kinds become a public enum, `SignatureType`, with a default of `SIGNATURE_NONE`. For now the overload accepts the signature but does not store or check it. It declares intent at the call site and leaves room for validating payloads later.

Overload resolution needs care. A call with just a name resolves to the new overload. A call with an int argument still goes to the int overload, because that is an exact match. Call sites elsewhere in the project probably need updating to use the shorter form. A test should check two things: registering by name alone behaves the same as passing `MAX_NUM_SIGNALS` explicitly, and existing calls that pass an explicit int are unaffected.